Right now, screen types below TYPE_NEWGAME2 that are not dialogs or menus do nothing on update. From TYPE_NEWGAME2 up, only Update3 runs. The draw fallback only reaches _draw4. The per-family partial files need a place to hook their screen-specific update and draw logic, so that new screens can be wired in where they belong.

Today the update entry point sends types below TYPE_NEWGAME2 to Update1. Everything else goes straight to Update3. Update1 handles TYPE_DIALOG and TYPE_NO_MYMENU and otherwise just returns true. So any other low type is silently ignored. _draw1_1 only calls _draw4. Code for each screen family sits in its own partial file, and none of those files can take part in the dispatch. I will open three chains through the partial files: Update1_1 through Update1_6, Update2_1 through Update2_6, and _draw2_1 through _draw2_6. The last link returns true or does nothing.

Update1 returns Update1_1 in its else branch. The update entry calls Update2_1 before Update3. _draw1_1 calls _draw2_1 before _draw4. A chain of small calls keeps each file's logic local. One big switch in this file would gather every family here.

For now every link only passes through, so behaviour stays the same. The fallback still returns true. A test should check that the dialog types still pop on soft label 2, and that other types below TYPE_NEWGAME2 still return true.